The projected WinRT classes in the WindowsUdk.UI.Shell namespace, such as TaskbarAppsList and TaskbarCommandInvokedEventArgs, refer to runtime and BCL types through partly qualified names like WinRT.IObjectReference, WinRT.IWinRTObject and System.Threading.Interlocked. Those names resolve by walking outward from the enclosing namespace. If any namespace named WinRT or System becomes reachable earlier in that lookup, the code fails to build or binds to the wrong type. Every such reference should be written fully qualified with global::, matching the style already used elsewhere in these files. Behaviour must not change.

Each of these classes already uses global:: in many places. The base type list names global::WinRT.IWinRTObject and global::System.Runtime.InteropServices.ICustomQueryInterface, and calls go to global::WinRT.MarshalInspectable and global::ABI.WindowsUdk.UI.Shell.ITaskbarAppsListMethods.IID. Many other spots still use bare WinRT.* and System.*. These include the private ThisPtr property and the _objRef_* properties with their backing fields and Make___objRef_* helpers. They also include the internal constructors taking an IObjectReference and the explicit IWinRTObject members (HasUnwrappableNativeObject, NativeObject, QueryInterfaceCache, AdditionalTypeData), plus the cache factories and the TryAs check in GetInterface. The result is an inconsistent file with references that depend on what surrounds it.

The reason this matters is C# name lookup. Inside namespace WindowsUdk.UI.Shell, a name like WinRT.IObjectReference is looked up first as WindowsUdk.UI.Shell.WinRT, then WindowsUdk.UI.WinRT, then WindowsUdk.WinRT, and only after that at the global level. It also matters how the token is parsed: inside a class, a member named WinRT or System could capture the first segment. Nothing breaks while no such namespace or member exists. But these classes are partial, so other declarations can add members. Any namespace added later under WindowsUdk with one of those names would break the build or bind to the wrong type. The global:: alias removes that dependency completely.

I could add using aliases at the top of the file instead. That would still leave the names open to lookup and would clash with the existing style. The other option is to shorten everything to IObjectReference and rely on the usings, which is worse for the same reason. Spelling out global:: is the consistent choice. The companion classes SearchGleamAppearance, FileExplorerTabsExtension and DismissShellViewOptions are getting the same treatment, including the attributes such as ProjectedRuntimeClass and calls like ActivationFactory.Get and ComWrappersSupport.RegisterObjectForInterface. This file should read the same way.

I need to cover every WinRT.* and System.* occurrence, including generic arguments. Those are the ConcurrentDictionary<RuntimeTypeHandle, IObjectReference> types and the As<WinRT.Interop.IUnknownVftbl> calls. Explicit interface member names need it too: "global::WinRT.IWinRTObject.NativeObject" is valid syntax for an explicit implementation. Some method calls still start with ABI.WindowsUdk.UI.Shell, for example ITaskbarAppsListMethods in SetIconConfiguration and ITaskbarCommandInvokedEventArgsMethods in the Command getter. Those depend on lookup in the same way. I will leave them as they are here, because the companion changes also leave some ABI.* prefixes unqualified, and that probably needs its own pass. Attributes such as Windows.Foundation.Metadata.ContractVersion on these classes also stay as they are for now. The parts of the file I have not read still need a look for leftover bare prefixes.

Semantics do not change. Every rewritten name binds to the same symbol it does today, so field types, volatile modifiers, Interlocked.CompareExchange lazy initialization and the QueryInterface paths behave exactly as before. There is no runtime edge case. The only compile-time risk is a typo in a qualified name. The compiler would catch that, or catch a mismatched explicit interface member.

To test this, I would add a file to a project that declares a namespace such as WindowsUdk.WinRT or WindowsUdk.UI.Shell.System with a dummy type, then build. It should compile cleanly and resolve to the real runtime types. A basic smoke test that activates or wraps TaskbarAppsList should also confirm that casting and interface lookup still work.